When the hour hand of a custom clock decoration sits exactly on 3, 6 or 9, its depth offset is computed with the rules for the quarter it is leaving instead of the one it is entering. The hand is layered wrongly against the clock at those moments. Each boundary value should belong to the quarter that starts there, for both facing directions.

The depth adjustment splits the dial into quarters using hrHandForMin. Right now each test is inclusive (≤ 3, ≤ 6, ≤ 9), so an exact 3 falls into the first quarter's scaling, an exact 6 into the second, and an exact 9 into the third. That makes each quarter closed at its upper end. At those boundaries the hand is drawn using the previous quarter's multiplier and, at 6 and 9, its ±60 offset, so its layering jumps one position late compared with where the hand actually points. The fix is to make the tests strict (< 3, < 6, < 9), so each quarter runs from its start up to, but not including, the next boundary.

The facing-right and facing-left branches mirror each other, so both need the same boundary change. A test should check hrHandForMin at exactly 3, 6 and 9 in both facings and confirm each lands in the quarter that begins there. What happens at exactly 0 or 12, and how hrHandForMin is computed, still needs a look.